Record navigation and scanning in this transaction are broken. "Next" and "previous" never move: they always report that no record was found, even when other records exist for the same company. The scan over records claims it found rows, but the current key fields never take the values of those rows, so any code that walks the scan keeps seeing the starting key. Next and previous should land on the neighbouring record of the same company, and the scan should expose each row's key. That way users can step through records and batch logic processes each row.

In the next and previous paths, cursors 6 and 7 (T005M8 and T005M9) are opened. A while loop calls readNext for as long as the fetched row matches the current key in all six parts: company, branch, movement date, movement sequence, product code and item. The if that follows then asks for exactly that same six-part match before setting RcdFound168 to 1. Once the loop ends, the cursor is either at end (status 101) or on a row that differs in at least one part. So that condition can never be true, and RcdFound168 is never set to 1 by these paths. Even if it were, the key attributes are never given the fetched row's values, so the screen would stay on the old record.

The fix for next and previous is to accept the row the loop lands on as long as the cursor is not at end and the row belongs to the same company, meaning T005M8_A25CMEmpCod (or T005M9_A25CMEmpCod) equals A25CMEmpCod. I then copy branch, date, sequence, product and item from the cursor buffers into A26CMFilCod, A2802CRMovDta, A2803CRMovSeq, A424CEProCod and A2965CRMov7Item before setting RcdFound168. Company does not need copying because it is equal by the test. I keep the company restriction, not an unconditional accept, so navigation stays inside the current company. I do not restrict on branch, so stepping can cross branches within a company. That seems to be what the cursor ordering is meant to support, but I should still check it against the cursor's where clause. The comment above the loop also needs rewording, since it currently describes "equals the current key" semantics that would be wrong after this change.

The scan functions have a similar gap. ScanStart5M168 and ScanNext5M168 set RcdFound168 to 1 when cursor 11 is not at end, but they never read the T005M13 buffers into the key attributes. Callers that loop over the scan, probably to load each record and act on it, therefore keep working with whatever key was there before. Both functions need the same six assignments, company included this time, because a scan is not bound to the current company. Rather than repeat six lines in both places, I will put them in one small private helper and call it from both. That keeps the start and next paths from drifting apart.

There are edge cases to consider. When the cursor reaches end (status 101), nothing is loaded and RcdFound168 keeps whatever value it was given before this block. The assignment is outside what I'm changing, so I should confirm it is reset to 0 earlier. When the next distinct row belongs to another company, the key must stay untouched and the result must be not found, so the user stays on the boundary record. Duplicate rows with an identical key are still skipped by the loop, as before.

Nothing else in the file should need to change for this. I should still look at how callers of the next/previous and scan routines react to RcdFound168. They have effectively only ever seen 0 from navigation, and a path may now run that was never exercised.

Tests should cover several cases. Next from a middle record loads the following key, and previous loads the preceding one. Next from the last record of a company reports not found and leaves the key as it was. Navigation across a branch change within one company succeeds. A full scan yields each row's distinct key in cursor order, ending with RcdFound168 at 0.